Saving or deleting a grid layout from the report screen doesn't behave as a POST-only action. The two MVC controller actions, SaveGridLayout and ExcluirGridLayout, should accept only POST requests, as intended. That way layout state is persisted and removed reliably through the existing JSON calls.

SaveGridLayout and ExcluirGridLayout live in a controller in the FrameworkMVC.Controllers namespace and return JsonResult. They are marked with System.Web.Http.HttpPost. That attribute belongs to Web API. The ASP.NET MVC action selector ignores it, so in MVC it has no effect. The actions are probably reachable by any verb, and the POST-only intent isn't enforced. The fix is to use System.Web.Mvc.HttpPost, the attribute MVC actually honours.

I'm fully qualifying the attribute instead of changing using directives. The file probably imports both namespaces, and a bare HttpPost would be ambiguous or resolve to the wrong one. It's worth checking other actions in this controller, and other controllers, for the same Web API attribute. Client scripts also need a look to confirm they already send POST, because a GET caller would now get a 404. A test should show that POST reaches both actions and GET does not.